The loops that copy the default read-only ranges into the HLSL and command editors use the vague loop variables `current` and `current2`. Give them a clear, meaningful name so the copying is easy to read. Editor behaviour must not change.

In the form setup, two foreach loops go over `SelfShadowEffectForm.defaultRangeList` and `defaultCommandRangeList`. Each loop passes a clone of every `LineRange` to `HlslEditor.AddReadOnlyRange` or `commandEditor.AddReadOnlyRange`. The loop variables are called `current` and `current2`. Those names say nothing about what they hold, and the "2" is only there to tell the loops apart. Each loop variable is scoped to its own loop, so both loops can use the same name, `range`. That reads better than inventing two distinct names. The same cleanup is going into the script code that builds the command range list, where `str` becomes `line`.

This is a rename only. The `Clone()` calls stay, so each editor still gets its own copies, as the comment above the loops says. The iteration order and the target editors also stay the same. I should check that `range` doesn't clash with another local or field in this method. A test would only confirm that both editors still get the same read-only ranges as before.